The three helper methods that build variable-name lists for the template manager's dropdowns (all variables, numeric variables and date variables) keep their results in a local called `str`. That reads as if it held a single string, when it is really a sorted list of names with "None" at the front. Please give the local a name that says what it holds, so the methods are easier to read. Their behaviour must not change.

Each of these methods asks `TemplateManagerAnalysis.WorkspaceService` for variables. The first uses `GetVariables()`. The second uses `GetNumericVariables()`. The third also uses `GetNumericVariables()` but keeps only the variables for which `VariableHelper.IsVariableTypeDate` is true. Each method takes the `Name` of every variable, sorts ascending with `OrderBy(x => x)`, builds a list, inserts "None" at index 0 and returns it. When there is no workspace service, the numeric and date methods return an empty `List<string>` early, and the comment on the first method says the same. The only problem is that the local holding the list is called `str`, which suggests a string and hides that it is a `List<string>` of names.

I'll rename the local to `names` in all three methods and leave everything else as it is: the queries, the sort, the "None" insertion and the early returns. I considered returning the expression directly or moving the shared "sort then prepend None" step into a helper. I'm not doing that, because the task is only about readability and three tiny methods don't justify a new abstraction. The variable is local, so no other code depends on its name. Existing tests should still pass unchanged. If tests exist, they should confirm that "None" comes first, the rest is sorted, the date filter is applied, and the result is empty when there is no service.